Several helper methods in the BKV service code store a computed value in a local variable only to return it on the next line. This adds noise and trips code-analysis warnings. The helpers should return their result directly, and what they compute must not change.

The helper that builds a SozialversicherungService first creates an InputSozialversicherungBKV for the year of berechnungsdatum and sets its SV brutto. It then assigns the new service to a local named sozialOutput and returns that local. getAlter subtracts the birth year from the year of berechnungsdatum, stores the result in alter, and returns it. Neither local is read anywhere else. Neither adds any meaning that the method name does not already give. This is the "unnecessary assignment before return" pattern that analyzers flag.

I inline both returns and leave the expressions exactly as they are. The age stays a plain year difference, and I am not changing how it is computed here. The Lohnsteuer class has a parameterless getAlter with the same pattern, so I simplify it the same way for consistency. Other files probably carry the same pattern and should get the same cleanup. No behaviour changes, so existing tests should pass unchanged. A test could still pin down that getAlter returns the year difference.